Two problems in the model's `Property` class need fixing.

First, the class refers to the semantic design constants through a short alias named `Design`. That name probably collides with the `GalreTo.Model.Design` namespace, so the class is likely to stop compiling.

Second, when `Property` meets an unknown child element, it builds the error location with its own helper. Other node types build theirs with differently named helpers.

Wanted:
- `Property` compiles cleanly alongside the `Design` namespace.
- Unknown-element errors across the model carry location information built the same way everywhere.
- Saved attributes and error texts do not change at all.

Right now `Property` imports `GalreTo.Model.CodeFluentSemanticDesign` under the alias `Design`. That alias is declared inside `namespace GalreTo.Model`. Every attribute name used in the getters, setters and `WriteAttributes` goes through it. This covers `NameAttributeName` on `ProgrammingLanguageNode`, plus `RelationTypeAttributeName`, `IsComputedAttributeName`, the native and API type names, the persistence schema/view/container names, the index prefix and suffix, cleanup, nullable, optional and read-only.

Another node class declares `namespace GalreTo.Model.Design`. With a namespace of that name as a member of `GalreTo.Model`, an alias called `Design` declared in the same namespace probably conflicts with it. At best, it makes `Design.X` ambiguous to a reader.

I could fully qualify every reference, but that would bloat the long `WriteAttributeIfNotNull` lines considerably. I could also move the alias outside the namespace block, but that keeps a name that reads as the namespace and invites the same confusion later. Renaming the alias to `SemanticDesign` is the least disruptive choice: it names what the type actually is, and every use becomes a mechanical substitution.

The second issue is in the element loop. Its default branch reports an invalid element through `GetParserLocation(this, element as IXmlLineInfo)`. Elsewhere the same job is done through `Node.GetLineInfo`, `Node.GetNodeInfo`, a bare `GetLineInfo` on the entity, and `GetNodeInfo` in the design namespace. Each caller passes the node and the element's `IXmlLineInfo` and gets back whatever `CodeFluentException` takes as its location.

I want one static entry point on `Node` for this, `Node.CreateNodeInfo`, and every thrower should call it explicitly through `Node`. That way the location is built the same way for every kind of node and nobody reaches for a local variant again. That means touching the other node classes too: the entity loader's many `Project.Throw` calls, the collection and item-entity checks, the missing-property report, and the design-namespace fallback. I still need to check whether the old helpers have any remaining callers before I retire them, and that the new method accepts a null `IXmlLineInfo`, since `element as IXmlLineInfo` can yield null.

Behaviour must otherwise stay put, because these changes are only about names. The ordering and conditions in `WriteAttributes` must stay exactly as they are:
- The name is skipped for a lazy-loading dummy.
- `isComputed` is written only when true.
- The relation type is skipped when `Undefined`, or when it is `None` on a computed property.
- The type is written against the default key or property type name, with the `UserIsSuffixed` exception.
- The index attribute is built with `;` and `:` separators, and the first-index true marker wins.
- Persistence-cleanup is preferred over data-cleanup.
The persistence default value falls back to the plain default value.
- Nullable is dropped when the value type is known true.

The message arguments, `element.Name` and the shallow `CloneNode(false).OuterXml`, also stay the same.

Tests should pin down three things:
- Saving a property with a spread of attributes set yields byte-identical XML before and after this work. That proves no constant slipped to a different name.
- `IsUnspecified` and the `RelationType` setter still read and write the same attribute.
- An unknown child element under a property raises a `CodeFluentException` whose location carries the element's line and position, matching what an unknown element under an entity reports, including when line info is unavailable.